Tutorial hooks across the lobby UI compare against hard-coded tutorial step IDs such as 52000800 and 52001200 in the world boss element. These bare numbers give no hint of which step they mean, are easy to mistype, and drift silently if a step is renumbered. Each check should refer to the named tutorial step it fires for, with no change to behaviour.

In the world boss element, clicking an entry sends OnElementClick to m_MsgObject. If tutorial step 52000800 is playing, it then calls recvEvent(52000800, 0). The join-list path sends the WORLD_BOSS_JOIN_LIST request and does the same for 52001200. The same pattern repeats across many UI and web-response classes. DefineTutorial already provides names like DATA_LOCATION, and its TUTORIAL_ID enum is probably where the step names belong. I plan to use TYPE3_OPEN_WORLDBOSS_LIST and TYPE3_OPEN_WORLDBOSS_JOINLOG here. Since IsMatchPlayingTutorialID and recvEvent take an int, each use needs an (int) cast. Changing their signatures to take the enum would be cleaner, but every caller would have to move at once and other code may pass raw ints, so I'm keeping the int API.

The main risk is a wrong mapping. Each enum member must equal the literal it replaces, or a tutorial step will stop advancing with no error. I'll check the enum values in DefineTutorial against every literal I replace, including nearby IDs like 52000900 and 52000300 that are used elsewhere. I'll also keep the calls that take one argument as they are. A useful test asserts that each enum member's int value matches the old number, such as TYPE3_OPEN_WORLDBOSS_LIST equal to 52000800.